The printed drop sheet comes out one day short. Picking Monday to Saturday fills only the Monday to Friday columns, so the last selected day is always missing. The range should include the end day. Printing with either date picker empty should also do nothing instead of failing.

Right now the handler sets iDays to the whole-day difference between dpTo and dpFrom, truncating any time of day. That count decides how many day columns get printed. Because it is a plain difference, it leaves out the end day, so Monday to Saturday gives 5. Selecting the same day in both pickers gives 0. Users expect the range to include both ends, so I add one to the difference. I also call SelectedDate.Value without checking it, which probably throws when a picker is empty. I add a HasValue guard that returns silently, to match the existing early return for a range that is too long.

The iDays > 7 bound stays as it is. With the extra day, a from-to gap of 7 now gives 8 and is refused, so the longest allowed span becomes seven calendar days. I rewrite the comment to describe the new count. Tests should check three things: Monday to Saturday yields 6, a single day yields 1, and an empty picker or a span over seven days prints nothing. I should also check whether anything further down assumes the old 0-based count.